The relic inventory item shows the wrong tribe name for two tribes: each of the two affected tribe flags displays the other's label. The tribe name shown on a relic should match the tribe it actually targets, so players aren't misled about relic restrictions.

The tribe-name builder in UIRelicsInvenItem tests the tribe bitmask flag by flag and assigns strName from StringManager.GetGUI. The branch checked just before the UNDEAD test uses GUI id 4002, and the branch checked after UNDEAD uses 4004. These two ids are paired with the wrong flags, so each of those tribes shows the other's text. The checks and the string table are probably correct; only the id-to-flag pairing is off.

The smallest fix is to swap the two literals, so the earlier branch uses 4004 and the later one uses 4002. Reordering the branches or renumbering entries in the string table would touch more than needed and could affect other places that use those ids. The UNDEAD branch stays as it is. A test should set each of the two affected flags alone and check that the returned name equals the GUI string meant for that tribe.